When an interaction is deactivated or destroyed while it is inside the listener's trigger, it stays in the listener's nearby list for good. That list should only hold interactions that are actually present, so stale entries stop building up and are not considered when the listener picks an interaction to offer.

Right now InteractionListener adds interactions to nearbyInteractions from trigger events. OnTriggerExit only removes an entry when the exiting object is still activeInHierarchy. An interaction that is deactivated, or destroyed, while inside the trigger sends no usable exit, so it is never removed. The selection loop in Update skips inactive items with an activeInHierarchy check, but the entry stays listed. A destroyed entry is a dead Unity object. I would expect the existing check to throw on it, though that needs confirming.

My plan is to prune at the start of Update. I remove every entry that is null (which catches destroyed objects through Unity's null check) or that is not activeInHierarchy. I copy the matches with ToList before removing, so the list is not changed while it is being iterated. Removing entries from OnTriggerExit for inactive objects is not an option, because the exit handler does not get a usable call for them. DoorOpener has the same flaw with its nearbyStuff list, so it gets the same pruning. A re-activated interaction is only listed again if it gets a fresh enter. The test should deactivate a lever inside the trigger, move it away, reactivate it, press E, and check that the switch does not flip. It should also check that a door closes after a crate inside its opener is deactivated.